When the main Synergy form loads, the status bar shows "User Context Detected:" followed by modCommon.PublicSynergyContext. The form never sets that value itself. The context should be set during startup, honouring the bSkipNetworkContextCheck setting, so the status bar reports a current value.

Today the startup block reads bSkipNetworkContextCheck, bShowNews and bShowTips from settings, then writes two status labels. The second label prints modCommon.PublicSynergyContext, and the comment says the value was "already set elsewhere". Nothing in this form sets it, so the label depends on some other code having run first. If that hasn't happened, the label can show an empty or stale context. I want the form to set the context right after reading the settings and before either label is written. I'll call SetContext and pass it bSkipNetworkContextCheck, so that when detection is skipped, SetContext can choose a default instead of probing the network.

I'm putting the call before the If rather than inside each branch. Both branches need the value, and one call keeps them in step. I still need to check what SetContext does with the flag, and whether any other caller already sets the context. If one does, we might detect the context twice, and that could be slow. I'll also update the comment so it says SetContext sets the value. A test should load the form with the flag both true and false and check that the label shows a non-empty context matching PublicSynergyContext.